Changing powdercoat or PlayTuff colors in the purchase manager works out the pre-upcharge base price wrongly. The stored base, which is kept for all later edits, can be off, so tier pricing drifts. The right base should be recovered every time.

Right now the method reads the selling price from sellingBox and subtracts TabInfo.DT_Counts.PowdercoatFinishUpcharge, PowdercoatSurcharge and PlayTuffSurcharge to get back to the pre-upcharge price. Those shared fields don't necessarily hold the amounts that are actually baked into the displayed price at this point. The comment says the charges are zeroed and recomputed from the new colors, so the shared state is a moving target. Subtracting from it can leave a base that is too high or too low. Because SavedCurrentPriceValue is written only when it is still 0, a wrong first value sticks for every later edit.

The method already has finishCharge, fabCharge and playtuffCharge. I'll subtract those instead, after checking that they are the charges currently in the selling price. I'm not resetting the shared fields earlier, because other code probably relies on them. A test should apply charges, change colors twice, and check that the saved base equals the original price both times.